Adding a history row to the Format layer that needs to refer to the system a record belongs to brings a second name `System` into scope. References such as `System.ComponentModel.Browsable` then resolve to the wrong thing or become ambiguous. The user formatter must keep compiling and keep its designer attributes.

The user formatter writes `System.ComponentModel.Browsable(false)` on `Bind` and on `uiHistory`. Those lookups start inside namespace `Format`, so they only reach the root `System` namespace if nothing closer is called `System`. Once a `Types.System` type is in play and a formatter exposes a `System` property, a partial name like `System.ComponentModel` probably binds to that instead. The clean fix is to anchor these references with `global::System` rather than renaming the domain type, which the rest of the code already uses. The same goes for the `using` directives and the `System.Comparison` uses in the sibling formatters.

While I'm here I'll spell the history field and `uiHistory` type as plain `Grid`, like the group formatter does. I still need to confirm that `Grid` resolves to the UI grid in this file and isn't confused with the protected `bool Grid` property. The grid-sites constructor, by contrast, gets an explicit `UI.Grid`. A full build is the real test, along with checking that `Bind` and `uiHistory` still stay hidden from the property browser.